The page-distribution helper class and its nested page-cluster type carry unreadable names, `_c2f6_` and `_c2f7_`. They are used in the distribute-pages dialog, in its sibling dialog, and in the main frame's distribute-objects action. Anyone reading these paths has to guess what the types mean. They should carry descriptive names, and every use site should stay consistent so the project still builds and behaves the same.

This dialog keeps a public `UserClusters` list of `_c2f6_._c2f7_` objects. It fills that list in three branches. Explicit breaks assign each cluster to the page of the first break it ends before, within a 5-unit tolerance. A page count below 2 merges everything into one entry. Otherwise there is one entry per cluster. Each entry carries a rectangle `_f5403_` and a `Clusters` list. The outer class `_c2f6_` also hosts the static helpers `_f5407_` and `_f22d2_`, which the main frame calls. I'm renaming the outer class to `DistributePagesHelpers` and the nested type to `PageClusters`. I'm not adding a new wrapper type, so the main frame, which reads `Dlg.UserClusters`, and the helpers that take the list keep sharing one type.

This is a pure rename. The field names `_f5403_` and `Clusters` stay untouched, and so does all the branch logic. Every reference has to move together: the sibling dialog with `aUserCluster` and `onlyOne`, the cluster-lookup helper `_f1e43_`, the `PFDCanvas` using-alias, and the main frame's foreach loops and static calls. Related renames such as `ProgramOptionsDialog` and `PropertyDialogController` ride along. There is no behaviour to test beyond a clean build. Distributing a circuit across pages should produce the same page assignments as before.